Across the scope UI code, values that are already strings get `.ToString()` called on them anyway. Examples are control `Name` and `Text` properties, the results of `Trim()`, a switch variable, and a library version string. It happens in the channel colour picker, the variable combobox handlers, trigger-source handling, the serial port name and the tool strip command lookup. The extra calls add noise, hide what the comparisons really test, and make the long channel if/else chains harder to read. I want these redundant conversions gone, with behaviour left exactly as it is now.

In the colour-picker handler, each branch of the if/else chain checks `lbl.Name.ToString()` against two label names, such as "lbl_CH1_Clr" and "lbl_CS_Ch1Clr". When one matches, it sets `chIndex`, stores the picked colour in `ChannelSettings[n].ChannelColor`, and reads that colour back into both labels' `BackColor`. There are eight branches, one per channel, all built the same way. Further down, the combobox handler passes `((ComboBox)sender).Text.Trim().ToString()` to `FillChannelVariable`. In every one of these places the receiver is already a `string`, so `ToString()` just returns the same instance.

The cause is a habit, not a bug. Someone wrote `.ToString()` out of caution, and it got copied into every branch and into other handlers. The same pattern turns up in the trigger-source switch on `cmb_R_Source.Text.Trim()`, the `ValuePerDivision1` assignments, the tool strip item name lookup in `Commands`, the `switch` on `tooltipname`, the serial port name, the library version check, and the empty-text checks on `cmb_CHn_Variable.Text`. I want to clean them all up in one pass so the codebase is consistent, rather than fixing one file and leaving the rest.

The code suggests another option: fold the eight colour branches into a loop or a lookup from label name to index. That would be a bigger win for readability. But it changes the control flow and carries a real risk of getting a channel index wrong. I'm keeping this change strictly mechanical, removing only the redundant calls, so reviewing it means confirming that each edit is behaviour-neutral. Any restructuring can come later as its own change.

The main edge case is null. `string.ToString()` on a null reference throws, and comparing null with `==` does not. So a null `Name` or `Text` would throw today and would simply fail to match afterward. WinForms `Control.Name` and `Text` normally return an empty string rather than null, so this is unlikely to matter. Where `Trim()` comes first, it would already have thrown on null, so nothing changes there. `libVersion.Version` is used directly both before and after the `?:` without any conversion, so removing the inner `ToString()` only matters if `Version` is null. In that case it still throws, now from `Trim()` instead. For this to compile, `Version` must be a string, and since the other branch of the conditional assigns it to `strMsg`, it probably is. I'll let the compiler confirm it. `tooltipname` has to be a string for the `switch` on string cases to compile after the change, which the compiler will also check. A `switch` on a string handles null by falling through to `default`, so that case is covered too.

`==` on strings in C# compares values, not references, so removing `ToString()` doesn't change any of the name or text comparisons. The empty-text checks keep comparing against `string.Empty` with the same `==` and `!=` operators, so the `SourceIndex` increments and the `cmb_R_Source.SelectedIndex` assignment behave as before. The `command.Tag` still receives the tool strip item's name.

No new behaviour means no new tests are strictly needed. Still, a quick check should pin down the behaviour that matters. Picking a colour on either label for a channel should update that channel's `ChannelColor` and both labels. Clearing a channel variable combobox should still skip that source. Choosing each `cmb_R_Source` entry should set the same trigger source as before. Connecting should still use the trimmed port name.